The test helpers Pump and Play each carry their own copy of the same wait loop. Each loop steps something until a condition holds, swallows errors along the way, and reports those errors only if time runs out. The two copies differ only in what they step, how long they wait and the word used in the failure message. I want a single shared loop so a fix to one helper can't silently miss the other, with each helper's behaviour left exactly as it is.

At the moment, Pump loops for up to 5 seconds and calls TestGame.Get().Invoker.Update() on each pass. Play runs the same loop for up to 10 seconds and calls Frame() instead. Both collect the step's exceptions into a list, sleep 10 ms between passes and return true once cond holds. On timeout they either return false or throw an AggregateException saying the condition never held and naming "queued work" or "frames". Since the step, the time limit and the noun are the only differences, I'll write a private static Repeat that takes the condition, a step Action, a number of seconds and a label. Pump passes a lambda that wraps the invoker update, and Play passes Frame directly as the method group.

The edge cases have to behave exactly as before. The condition is checked before any step, so a condition that already holds returns true without stepping. Errors only surface when time runs out. If time runs out with no errors, the result is false rather than an exception. The message is built by concatenating the label, so it still reads "queued work failed." and "frames failed." word for word. The existing tests that use Pump and Play should be enough to pin this down. A test that checks the AggregateException wording, or the false return on timeout, would catch any drift in the shared path.